In the FormEditorGUI COM interop declaration of IDataObject, EnumFormatEtc takes the enumerator as a plain input parameter. Callers therefore never get the format enumerator back, and listing which clipboard or drag-drop formats a data object offers fails or misbehaves. The method should return that enumerator to the caller.

The managed IDataObject declaration in FormEditorGUI gives EnumFormatEtc a second parameter that is a by-value IEnumFORMATETC. In COM, that argument is an out pointer that the callee fills with a new enumerator. Declared by value, the marshaller passes an interface pointer in, usually null, and nothing flows back. The object may write through a pointer it was never given a slot for, and the caller never sees the enumerator. Any format enumeration through this interface is therefore broken.

The fix is to declare the parameter as out IEnumFORMATETC with MarshalAs(UnmanagedType.Interface). That matches the other interface-typed parameters in this declaration, such as pAdvSink in DAdvise. PreserveSig stays, so the uint HRESULT is still returned directly. Existing callers of EnumFormatEtc, and any managed implementation of this interface, probably need updating to the out signature and to release the returned enumerator. A test should call EnumFormatEtc with DATADIR_GET on a real data object and check that it gets a non-null enumerator that lists the expected formats.